Setting Length on an uploading file should limit how many bytes the request sends, not alter the source. Today, on a seekable stream, it truncates or extends the underlying stream, and the upload still sends everything to the end. Uploading only the first N bytes must leave the file intact.

The helper CopyTo in StreamExtensions reads into an 81920-byte buffer until Read returns zero, so it always copies to the end of the source. The uploading file's Length setter calls Stream.SetLength on seekable streams, and that is the only way a length reaches the data today. The source gets truncated, or grows if the value is larger. I want Length to be only a window. So CopyTo takes an optional limit that defaults to long.MaxValue, which keeps existing callers unchanged. Each read asks for the smaller of the buffer size and the remaining count, cast to int, which is safe because it never exceeds the buffer length. The loop stops when the remaining count reaches zero or Read returns zero.

The setter in that class stops touching the stream. Both multipart writers pass file.Length when the stream can seek, and long.MaxValue otherwise. A test should upload a four-byte file with Length set to 2, check that the server receives only the first two bytes, and ideally check that the file on disk is still four bytes.